Callers outside the installer need the WDB record and file API as a plain managed library in the wdbnet20 namespace, without the 64-bit COM library. Today the declarations live in wdb64net45 and depend on type-equivalence matching with that library, so they cannot stand alone. A record's PropDat should work both as the indexer, rec[id], and as the plain methods callers already write, rec.get_PropDat(id) and rec.set_PropDat(id, value). Every existing enum name and value must keep its number, so values that callers pass are read the same way.

Right now this file declares the WDB enums (WDBCommitFail, WDBDnsListTyp, WDBDnsMatch, WDBEmailAction, WDBEmlSubmitType) and the IWDBRecList and IWDBRec interfaces in the wdb64net45 namespace. Each enum carries a TypeIdentifier attribute with the scope GUID C5306538-… and a "wdb64net45.X" name, and each interface carries a bare TypeIdentifier(). That attribute only matters for type equivalence: an embedded copy is matched to the COM library's own type by that pair. The indexer on IWDBRec has IndexerName("PropDat") and DispId(0), so its accessors compile to get_PropDat and set_PropDat.

The need comes from the new managed engine. A file-backed WDBFileClass and a WDBRecClass in wdbnet20 are to implement these interfaces directly. Nothing has to be matched to a foreign type, so the TypeIdentifier pairs are useless here. They also tie the types to names in wdb64net45 and to a framework feature, type equivalence, that arrived with .NET 4, which probably does not fit a net20 build. So I am dropping the attributes and the comment that explains them, and renaming the namespace. The enum members and their values stay as they are.

The PropDat question is subtler. C# does not let callers invoke get_PropDat as a method even when IndexerName makes that the accessor name. If I keep IndexerName("PropDat") and also declare explicit get_PropDat and set_PropDat methods, their signatures clash with the accessors. So I am removing IndexerName. The indexer then gets the default accessor names, keeps DispId(0) as the default member, and the two methods sit at the end of IWDBRec as ordinary members. I am rewording the summary to say the indexer and the methods are the same property. IWDB on the file side gets the same pair, so files and records read alike.

Edge cases: the interfaces still carry ComImport and Guid, and the earlier members keep InternalCall. Appending the two methods changes the interface's member order. That only matters if some code still hands in a real COM object for IWDBRec, which needs a look. WDBRecClass and anything else that implements IWDBRec must now provide both methods. They must forward to the same storage as the indexer, so the two ways never disagree. Every `using wdb64net45` and every fully qualified reference in the callers has to move to wdbnet20. The WDBID and WDBInitFlags file gets the same treatment, plus the callers' alias names.

Tests should pin down four things:
- A value set through rec[id] reads back through rec.get_PropDat(id), and the reverse through set_PropDat.
- new WDBRec() yields a working WDBRecClass.
- The numeric values of every enum here are unchanged, including WDBVAL_DNSTYP_DEF and WDBVAL_DNSMATCH_DEF sharing 0 with their first members.
- The assembly loads and runs without the COM library registered.